Falling back to the embedded default data works only once per session. A second read of a missing file, or a second open that falls back to defaults, finds the default stream already closed and fails. The default data should be readable every time it is needed.

When the first read fails or there is no reader, the code wraps strmDefaultDataStream in a new StreamReader and reads it. In the finally block it closes myStrmRead. Closing the reader also disposes the underlying stream, so the existing comment admits that DefaultInputStream can be read only once. A second fallback would hit a disposed stream. Even if the stream stayed open, its position would sit at the end after the first read.

I'll rewind the stream to Position 0 before reading. I'll build the reader with leaveOpen: true and explicit UTF-8 with BOM detection, keeping the default's behaviour otherwise. The finally block can still close the reader, and the stream survives. I'm not copying the resource into memory or re-fetching it each time, because the stream is already owned by the dialog and reused. Setting Position needs a seekable stream. Manifest resource streams and MemoryStream probably are, but that is worth a check. A test should read a missing path twice with the same default stream and get the default text both times with no errors. It should also confirm that a missing file with no default stream still throws.